The main form's code file is hard to work in. Dozens of state fields sit at the top of the class, ahead of unrelated logic: drawing modes, counters, object arrays, drill-hole data and a button colour. Finding anything means scrolling through everything. I want the form's code organised by concern, with the shared state grouped apart from the rest, and with no change to how the application behaves.

Right now frmMain opens with a long run of m-prefixed fields. There are mode flags such as mintDrawMode, mintCopyFromMode and mintAddComponentMode, several counts and indices, and the GraphicsPath arrays for the flipped connected lines. There are also mRectObject and the drill-hole arrays, which a comment marks as values to be saved in the file, and the public mColorButtonSelectedBackColor. frmMain is a partial class, so I can take these declarations out of this file and keep them in a separate partial file. The compiler merges the partials, so every method that uses mintObjectIndex or mdblDrillHoleSize keeps compiling with the same bare names. The drawing and editing handlers also get their own partial file. I could instead wrap the fields in a separate state object, but that would mean rewriting every reference across the form, which is far riskier than moving declarations.

Only mstrAppDataDir stays here, unchanged. The things to get right are declaring each field exactly once and keeping the initialisers exactly as they are: the zeros on the mode fields and mintIgnore, and Color.FromArgb(64, 64, 64). mColorButtonSelectedBackColor must stay public, and the "saved in the file" grouping comment should travel with its fields. Designer-wired handler names and signatures must not change. A check should confirm the form still builds with no duplicate or missing members and that the moved initial values are intact.